The HUD item-effect panel is registered with two item-information slots, but those slots come out empty. The panel's item object, sprite and label are never found. Now that tests open the real registered popups during table tennis and tennis matches, the boost display has to be wired to its child objects so the panel can show the two boosts.

Right now the "PanelHUDItemEffect" registration passes a customiser that calls Elements(c, "itemInformation", 2). That works for panels whose array holds components or game objects. Here, though, UIPopupPanelHUDItemEffect.ItemInformation is a struct with three fields: objectItem, spriteItem and labelItem. The generic builder leaves each struct empty, so the panel ends up with two entries whose references are all null. The first match that shows a boost would likely trip over them.

I'll replace that call with a small lambda written for this panel. It builds the two-element ItemInformation array. For each index it finds the "objectItem" + i child under the panel's game object. Under that object it takes the UISprite named "spriteItem" and the UILabel named "labelItem". Then it assigns the array to itemInformation on the panel. I'm not extending the generic builder to walk into struct fields, because only this panel needs it. The child names assumed here, objectItem0 and objectItem1, still need to be checked against how the panel's prefab is built. A test should open the panel and assert that both entries have a non-null object, sprite and label.